The syntax-error checker and the node helpers pick unnamed tree-sitter children by bare numeric index: the namespace colon, the detect statement's parentheses and commas, the filter's dot, keyword and parentheses, and the colons of class and function declarations. The meaning of those numbers lives only in nearby comments, so a grammar change can silently break them and nobody can tell which number goes with which token. I want each of these positions to have a readable name kept in one shared place, with behaviour left exactly as it is today.

Right now SyntaxErrorsChecker calls node.Child with literals. The namespace colon is at 2. For detect, the open paren is at 1, the commas at 3 and 5, and the close paren at 7. For filter, the dot is at 1, the `filter` keyword at 2, the open paren at 3 and the close paren at 5. Each position is explained by a comment, not by the code. AnalysisNodeUtils does the same for colons. GetClassColon uses 4 or 2 depending on whether "bases" is present. GetFunctionColon uses 5 or 4 depending on "returnType". These are all facts about the grammar's child layout, but they are spread across files as magic numbers.

I'll move them into a single NodeChildren holder in the Abstract namespace, with one named entry per token, such as DetectOpenParenthesis or ClassWithBasesColon. The call sites then read node.Child(NodeChildren.X). I'm keeping the conditional choice inside GetClassColon and GetFunctionColon and only naming the two outcomes. Folding that logic into the constants would hide the field check that decides between them. AnalysisNodeUtils needs a using for the Abstract namespace, and the existing (uint) cast stays. The values must match the current literals exactly, or every missing-token diagnostic will point at the wrong child. The comments that list the positions can probably be shortened once the names speak for themselves. While I'm at it, the repeated "ELROVEX DSL" source string and the redeclaration related-item messages are getting the same treatment through shared constants.

Nothing should change in behaviour. Existing syntax-error tests should keep passing unchanged. A small test that asserts each named position equals the index the grammar produces would catch future grammar drift, especially the with-bases, without-bases, with-type and without-type colon pairs.